In the multipart file-upload code, the two builders that form the request body around the file bytes have unclear names, sbequet1 and sbequet2. They say nothing about their roles, so a reader has to trace how each one is used. Please rename them so the names show which part of the body each one builds. The request that goes out must stay exactly the same.

The upload path builds its multipart body from three pieces. The first builder writes the opening boundary line, the Content-Disposition line with the file name, the Content-Type line and a blank line. Then come the raw file bytes. The second builder writes a line break and the closing boundary with the trailing "--". These are encoded into contentBytes and endBytes, and their lengths plus bytes.Length give contentLength. The names sbequet1 and sbequet2 are unclear and give no hint of their roles, so I want names that match the roles: a header part and a tail part.

This is only a rename, local to the method, so the strings, their order, the UTF-8 encoding and the length calculation all stay as they are. I am also tempted to fix the misspelled boudary variable and drop the unused sb builder. I'll leave both for now to keep the change narrow and easy to review. No other file needs to change. A useful test would capture the bytes the upload produces and check that they match what it produced before the rename.